The commander's influence maps for area abilities have no test coverage. When a unit is ordered to use an area ability such as the soldier's flare, its target area should be marked in the commander's targeting map for that ability as soon as the order is queued. Once the ability starts, the area should be marked in the commander's active map for area abilities. Cells outside the area must stay unmarked. The AI relies on these maps to avoid stacking or wasting area abilities, so this behaviour needs a regression test.

The test class already drives the simulation step by step through RunSteps, with helpers such as AICommander and UnitsOf, and it asserts on the commander's components after each step. The commander has an InfluenceMapComponent<int> that exposes AbilitiesTargetingMaps and ActiveAOEAbilitiesMap, both keyed by ability attributes. Nothing checks yet that an area ability order actually writes into those maps. I want a test that pins down both stages: queued and active.

For setup, I look up the "Flare" and "March" abilities from the AttributeDB by name. The soldier may already be marching, so I post a cancel for its March order, filtered to both active and queued, so the flare is not stuck behind it. Then I enqueue the flare at (40, 44). The test expects the targeting map to show the mark within that same step, right after the posts. I assert a value of 1 at the target and 0 at (8, 8), which is far outside a circle of radius 2.

The active map only fills once the order starts, so I let a few empty steps pass. In the fifth step I assert the same pair of values on ActiveAOEAbilitiesMap. How many steps it takes to start is an inference; if the start timing differs, I will need to check how many steps the order needs and adjust the count. The flare attributes are captured in an outer variable so the later step can index the map without a second lookup.